When a file's analysis results change, tags that no longer apply stay drawn in the editor. Only regions that still have tags after the refresh get repainted. Regions whose tags were removed should also be refreshed so stale highlights disappear.

When the changed file matches this buffer and the tagger is initialized with providers, the handler calls RefreshAllTags and then raises OnTagsChanged with `spans`, but only if `spans.Count != 0`. I believe `spans` is the tagger's collection of tag spans and that RefreshAllTags rebuilds it. That needs a check. If so, the event only covers where tags are now. A region that had a tag before the refresh and has none afterwards is never invalidated, so the editor keeps the old tag. If every tag goes away, the count is zero and no event fires at all.

My fix is to capture the current spans before refreshing and union them with the post-refresh spans. The old spans may belong to an older snapshot, so I translate them to `textBuffer.CurrentSnapshot` with EdgeExclusive tracking. A HashSet removes duplicates when a span is unchanged. The empty check then applies to the union, so removing the last tag still raises the event. A test should show that a tag removed by a file change, including the last one, stops being reported and its region gets a TagsChanged notification.